The test fixture starts the stub API in-process and keeps it running for the whole test collection. Tests have no way to make the API look unreachable and then bring it back. Because of that, the offline path of the POS app is untested end to end: going offline, taking orders that queue up as unsynced, the banner and the Unsynced page, and the sync once the API returns. Tests need a switch on the shared fixture that makes the running API stop answering requests and can be turned off again in the same test.

Today AppFixture copies the seed with the printer port swapped in. It then finds the stub API assembly's entry point and invokes it on a background thread with the urls and seed arguments, and probes until the API answers. The fixture never gets hold of the host the API builds. It only calls Main, so it has nothing to stop or pause. Actually stopping the host would mean restarting it, and a restart brings a fresh seed and a new in-memory store, which would break a test that wants the order it queued to reach the same server. The API has to stay up while requests fail as if it were down.

What I want is a gate inside the API's request pipeline. The gate reads a flag on the fixture and aborts the connection while the flag is set. To get the gate into a host I don't construct, I will use the hosting DiagnosticListener. I subscribe to AllListeners around the startup call, pick out the "Microsoft.Extensions.Hosting" listener, and on its "HostBuilding" event add an IStartupFilter singleton through ConfigureServices on the IHostBuilder. The startup filter puts its middleware ahead of everything the app registers. Aborting gives the client a dropped connection instead of an HTTP error status, which is closer to a stopped server and should drive ConnectivityService into its offline state. A small generic Observer adapter avoids pulling in Rx for the two subscriptions.

The risky part is timing. The subscription is disposed when InitializeAsync ends. The host is built on the other thread, and that happens before the probe succeeds, so the hook has fired by the time the subscription goes away. I also need to make sure the entry point builds its host in a way that raises HostBuilding with an IHostBuilder value. If it doesn't, the pattern never matches and the gate is silently missing, so I will check that the stub's Program goes through that path. ApiStopped is a plain property that is read across threads. That is acceptable for a test toggle, and tests must reset it in a finally so other tests in the collection don't inherit a dead API.

The test should set ApiStopped, call CheckNowAsync, and expect the banner to show "Offline since". It should then create an order through OfflineOrderBook, see "1 change waiting to be sent", and find the order on Unsynced with "Send now" disabled. After clearing the flag and syncing, the order should be gone from the page, and the API should return it with the expected total.